The connection-manager form reuses vague names like _dt, dat, dat2 and Fdc for unrelated things. _dt means a ThreadData result in one method and a DataTable of table names in another. GetData also declares a DataTable it never uses. This makes the connect and refresh flow hard to follow and review, especially around the stale-result check and the table-picking logic. I want clear, descriptive local names and the dead variable gone, with no change in behaviour. That way the next person reading the threaded connect path isn't misled.

The connect path in this form has three steps. The thread body builds a ThreadData from the item's name, sets its Status from conn.Connection, and always calls SetConnectResult in a finally block. ConnectResult casts the object back, drops it if lastConnItem is null or its name doesn't match, and calls GetData on success. GetData fetches the table list, fills cboTable, and if no table name is stored it picks the first one and starts a fresh connect. Otherwise it queries data according to the connection type and binds it to DgvTableContain.

None of this logic is wrong. The problem is naming. The identifier _dt means a ThreadData in the thread body and in ConnectResult, but in GetData it means the DataTable returned by conn.GetTables. Right beside it, dat holds the queried rows and dat2 is a new DataTable that is assigned and never read. Anyone tracing why a stale result is dropped, or which table lands in the grid, has to work out each time what _dt refers to. Fdc in BtnReConn_Click is just an opaque abbreviation for the dialog.

I'll rename each local for its role. In the thread body and ConnectResult the ThreadData becomes result, since it is the outcome handed to the UI. In GetData the table list becomes tables and the queried rows become data. The dialog becomes dialog. I'll delete dat2 outright: it allocates a DataTable nobody uses. One option would be to rename _ret or the field-like _item and _conn as well. But those are parameters and members whose names may be used elsewhere in the class, so I'm limiting this to locals, where the scope of the change is fully visible inside each method. I'll also fix the comment in the try block that says "types leave dat null", so it still matches the code.

Rename hazards are the real edge cases here. In GetData the new data variable sits next to calls to conn.GetData() and to the method's own name. It's a local, not a call, so nothing resolves differently. Still, I'll check that no line ends up reading data where tables was meant, especially the assignment item.TableName = tables.Rows[0][0].ToString() and the loop bound. The null-and-Count check at the end must still test the queried table, not the table list. Its "Rows.Count >= 0" condition stays as it is. The existing comment already notes that any returned table, even an empty one, counts as success. In ConnectResult the guard keeps its exact form, including the lastConnItem null check before result.Value is compared.

Nothing outside these methods should need to change. All renamed names are method locals, and the ThreadData members Value and Status keep their names. I'll still build the project to confirm that no other symbol in the class has the same name and starts shadowing anything.

Because behaviour is meant to stay identical, tests should pin down the observable flow, not the names. Several cases matter. A successful connect should populate cboTable and bind rows to the grid. An item with an empty saved table name should get the first table stored on its node with Condition and OrderBy cleared. A result whose name no longer matches lastConnItem should be ignored. A Connection call that throws should still deliver a result with Status false. An unsupported connection type should leave the grid empty and return false.